A new game started from the title screen's menu fills its save file before the first level loads, but it does not save it the way the very first new game's file is saved. Continue and playtime then depend on a file that is never written at the start. A new game should be saved at its start, before its first level wakes, so the file on disk matches the one in play.

In LoadFirstLevel, when BootSave.needsPopulate is set, I clear the flag and call CrabFile.current.NewGameInitial(), then start the async load of the first scene. The file is filled but never written. The very first new game's file is saved when it is made, so a menu-started game is the odd one out. The pause-menu test has to fill and date the file by hand to stand in for this step. I'll call ExtStaticSave.AutosaveNoLastPos() right after NewGameInitial, inside the same guard, and keep it before the scene load. That way the saved file already holds the new game's state before anything in the level reads it. I'm using the no-last-position variant because no player exists yet, so there is no position worth recording.

In the tests, the manual NewGameInitial and SavePlaytime calls in the pause test can go. NewGame in BootTests also goes, and its callers use MenuTests.NewGame instead. A test should pin the save count. The Continue test after a save zone should now expect timesSaved to be 2, one save from the new game and one from the zone, where it expected 1 before.